The control's theme code still reads colours and fonts through an older, separate theme accessor. Other forms and controls in the project are moving to a single shared theme source, and this one must follow. Otherwise it may take its colours from a different place than its neighbours, or stop building once the old accessor goes away. The wanted result is that every background colour, text colour and font applied here comes from the same theme source as the rest of the application. What the user sees must not change, including the title's background, which stays the designer's Silver.

The theming method in this control, in the Penguin.Controls.HRSFX064001 namespace, sets the theme one property at a time. It sets BackColor on the control itself and on panelContainer, panelTrailWidth, panelLimit_Stop, panelCommon, flPanelContainer, panelExpiration and panelSpecTime. It sets ForeColor and Font on the many labels. It sets only the font of userCtrlTitle.Label. Each value is read as AppCode.ThemeSetting.GetInstance().BackColor, .ForeColor or .Font, and the comment at the top says the instance is fetched again for every property.

The trouble is that theme access is split across several accessors. Elsewhere I can see ThemeHelper.GetCurrentTheme(), hy.HRSFXInfo(), a static CustomThemeHelper and ThemeSetting.Instance.CurrentTheme, and all of them are being moved onto AppCode.ThemeManager. This control's calls to AppCode.ThemeSetting.GetInstance() belong to the same scatter. I want it reading the same source as everyone else, so it cannot drift from the other screens.

The smallest faithful change is to replace AppCode.ThemeSetting with AppCode.ThemeManager in every call and keep the GetInstance() shape and the BackColor, ForeColor and Font property names. Some other files bring in the new type under an old name with a using alias, such as ThemeSetting or CustomThemeHelper mapped to ThemeManager. That would leave this method untouched, but the calls here are already fully qualified with AppCode., so an alias would hide which type is really in use. Naming ThemeManager directly is clearer. I also choose not to pull the instance into a local variable. Reading it fresh for each property is the behaviour the comment describes, and keeping it means nothing changes if the instance is swapped.

The existing quirks stay as they are. lblTrailTitle has its ForeColor set twice and its Font set twice. The assignments run in the same order, so the final state is unchanged. userCtrlTitle gets only its label font from the theme, and its background remains Silver, as the comment notes. Font objects are assigned by reference, as before, so there is no new ownership or disposal concern. Only lblTrailTitle has a property written more than once, and the last write still wins. I need to confirm that the ThemeManager instance exposes BackColor, ForeColor and Font with the same types and meaning as the old accessor. Other files reach it through different members, such as textFont, textColor, backColor, NormalFont and CurrentTheme, so I should check the exact member names before building.

The other callers move to the new source in their own files. The HRSFX037000 form drops hy.HRSFXInfo(). The OCO control drops ThemeHelper.GetCurrentTheme(). The chart context menu drops the static CustomThemeHelper members in favour of GetInstance(). A dialog switches to a ThemeSetting alias and drops its .Instance step. Once all of these are moved, the old accessors can probably be removed, and the project build is what confirms that no reference is left.

A test should create this control with a known theme and call the theming method. It should then check that every panel listed above has the theme's BackColor, and that every label has the theme's ForeColor and Font, lblExpireTime and lblTriggerPriceTitle included. It should check that userCtrlTitle's label font matches the theme while its background stays Silver. Switching the theme and calling the method again should show the new values, which proves the values are read at call time and not cached.